The home upgrade window no longer builds. The generated FairyGUI binding for the "list_build" row now sits in a namespace called `global`, and this window still refers to that row type as if it were at the top level. The window also imports a curved-world shader namespace it probably does not need. The window should compile again against the binding's new location, with no change to how the upgrade list, the ad reward button or the fly-to-icon effect behave.

The window refers to the row type `UI_list_build` in three places. The static `_freeBuild` field and the icon lookup in the award animation use `global::UI_list_build`, and `UpdateAwardAdBtn` declares a list of it. In C#, `global::` means the root namespace, not a namespace named `global`. Now that the binding class is declared inside `namespace @global`, the alias no longer finds it. The unqualified `new List<UI_list_build>()` also needs some import that brings the type into scope.

The fix is to import `@global` and to spell the qualified references as `@global.UI_list_build`. `global` is a contextual keyword, so the `@` escape keeps the compiler from reading it as the alias. I could rely on the import alone and drop the qualification. Keeping `@global.` on the explicit spots keeps them unambiguous if another package also produces a `UI_list_build`. The `VacuumShaders.CurvedWorld` import goes, because it is probably unused here. I still need to check that nothing in this file depends on it, and that the other generated components still resolve: `game.UI_qianghuashengji`, whose `icons` hold these rows, and `game.UI_buyHomeUpgradeMax`.

Behaviour should not move. `qhsj.icons[nextLevel]` still treats `nextLevel` as a slot index from 0 to LEVEL_MAX - 1, and the finish-all path passes 4 as the last slot. Other files that use `global::UI_list_build` or `_freeBuild` need the same review. A check should confirm that the project compiles, and that the free-build ad button and the fly-to-icon effect still find the right row.